When Active Directory discovery runs on a server that is not in a domain, the default domain setting is empty. Discovery then tries to query an empty "LDAP://" address, which fails inside the LDAP library's parsing. An empty setting should instead mean "use the server's own domain".

Today `Domains` splits `DiscoveredDomainsExpression` on the separator without any options. An empty expression therefore gives one empty string rather than nothing. The plugin then builds an address from that empty entry. Dropping empty entries with `StringSplitOptions.RemoveEmptyEntries` makes an empty expression give no domains. I expect GetNodes then asks for the server's domain again, so no special-casing in the plugin. I'll correct both doc comments. Leading spaces from "a, b" still aren't trimmed, and I'm leaving that alone.

The test builds a job from the default properties and blanks the single property. It asserts that `Domains` is empty, and that on Mono `Execute` throws `NotImplementedException` because looking up the server's own domain isn't available there. That pins down that the empty-address path is no longer taken.